Two wizard UI state bugs need fixing. When the user leaves a wizard, the page they were on still reports itself as the current page. When the language changes, the home screen does not show the rebuilt wizard list or select its first entry. The result is stale UI after navigation or a language switch.

Only the test file changes here, so the behaviour in the view models is probably already in place or handled elsewhere, and the job is to pin it down. Setting `CurrentPage` on the `MideRa` wizard to a page should mark that page current. Setting it back to null should clear `IsCurrentPage` on the page that was showing. A null-aware setter that only flags the new page would leave the old one still marked, so that is the case to cover. On the home side, `MideRaViewModel.RefreshLanguages` rebuilds the wizards for the new language. Views bound to the list only update if `PropertyChanged` is raised for "Wizards". `CurrentWizard` also has to point at a live instance from the new list, not a leftover from the old one.

I will add one test to the existing test class. It assigns a `FinishPage`, sets the current page to null, and asserts `IsCurrentPage` is false. It then records property names while `RefreshLanguages` runs and asserts "Wizards" was raised. Finally it uses `Assert.Same` to check that `CurrentWizard` is the first new wizard, not just an equal copy. The wizard is built with a null argument, as the other tests likely do.